When an attacker wins a battle, the defender's modules that were destroyed are not correctly removed from the database. If every module of a type is wiped out, that type is skipped entirely. Partial losses are also miscounted. On top of that, a beaten station that has to be relocated because no free star is left can land far outside the galaxy map. After a battle, the defender should lose exactly the modules that were destroyed, including whole types that were wiped out, and a relocated station should end up at a point inside the map.

In the post-battle accounting, the loop over module groups walks only `createdModules`. When a module group is fully destroyed, the removal routine takes it out of `createdModules`. So the groups that suffered total losses are the very ones the accounting never sees, and their database rows survive. The `deathCount` for surviving groups is wrong too. It takes `modulesOfDefenderBase` (or the attacker's list), filters by type, groups by type and counts the groups. That yields at most 1, not the number of modules, and `moduleGroup.Quantity` is then subtracted from it.

I keep a second list of groups that were removed during the fight. The removal routine adds each group to it as it takes the group out of `createdModules`. The accounting then iterates both lists concatenated. A group sits in only one of them at a time, so nothing is counted twice. I prefer this to leaving destroyed groups in `createdModules`, because other code probably relies on that list holding only live groups for targeting and drawing. For the count, the loop already loads `allModules` from `ModuleRepo.GetUserModulesOfType`, so I move that call first and compute `deathCount` as `allModules.Count - moduleGroup.Quantity`. The database is the real source of how many exist. For a wiped-out group the quantity is probably 0, so every row of that type goes. I should check that the deletion logic further down handles `deathCount` equal to the full list.

The relocation uses `new Random(this.BattleId)` so the result is deterministic. It computes `r.Next(0, SharedConstants.GalaxyMapSize) + r.Next()`, and the second term is an arbitrary non-negative int that pushes the coordinate far beyond the map. It was clearly meant as a fractional offset, so I switch it to `r.NextDouble()` and cast the sum to float. That keeps each coordinate inside the map.

A test should run a server battle with no defender fleet, a strong attacker and two defender laser modules, and let it finish. It should assert that the attacker wins, that the defender has no laser modules left in the repo, and that the defender's `CoordX` lies between 0 and `GalaxyMapSize`. The test's `ServerBattle` helper needs a way to pass a null defender fleet id.